The main form fails to load its cursor and background bitmaps when the program runs anywhere backslash is not a path separator, and shows the "not found" error even though the files are present. Both images should load wherever the program runs.

In the form's load code, `imgCursor` and `imgBackground` are read with `Image.FromFile` using ".\Hand cursor (WC3-TFT) 32x32.bmp" and ".\Background.0.bmp". On Windows the ".\" prefix just means the current directory. Elsewhere, a backslash is an ordinary filename character, so the lookup probably searches for a file whose name literally starts with ".\" and fails. That drops into the Catch blocks, and for the background it shows the "Background.0.bmp was not found" message.

The simplest fix is to use the bare file names. A bare relative name already resolves against the current directory, so behaviour on Windows stays the same. I could switch to `Path.Combine` or anchor the paths to the executable's folder, but that would change which directory is searched, and I don't need that here. A good check is to run from a folder that holds both bitmaps on a non-Windows system and confirm that neither error appears. Any other hard-coded ".\" paths in the project still need a look.